When a patient has two downloads from matching device models that share the same therapy end date, the capability flags and firmware lookups throw an ArgumentException instead of returning a result. They should pick one of the duplicates and return normally, so the calls no longer fail on ordinary data.

Two places in this DAL code walk a patient's device summaries. Each keeps those whose ModelNumber is in deviceList and loads them into a SortedList keyed on RawTherapyEndDate. SortedList.Add throws ArgumentException on a duplicate key, so two qualifying downloads with identical end dates abort the whole lookup. The existing comment even says so. The test with "SN-SAME" currently expects that throw from both GetDeviceCapableFlagsForPatient and GetPatientDeviceFirmware.

The simplest fix is to write through the indexer instead of calling Add. When a key repeats, the later download in iteration order overwrites the earlier one, and the sorted-by-date selection afterwards stays as it is. I could instead dedupe beforehand or compare some secondary field, but nothing in the code gives an obvious tie-breaker, so last-wins is enough. I'll reword both comments to say which duplicate is kept. The test should now check the returned firmware ("1.6") and that every capability flag is false for that case, not the throw.